The scripted command interface can click captions, press and hold keys, type into fields, set toggles and sliders, and wait, but it cannot move the pointer. That leaves hover effects, tooltips and position-dependent input untestable from scripts. A command is wanted that puts the mouse at given screen coordinates, and it should be listed in the usage help.

The command dispatcher switches on a verb and hands the argument to Input or GUIRecorder. Each handler other than wait and quit either returns false after printing a short usage message, or breaks so that Engine.Run(100) advances the frame loop. Nothing in it positions the cursor. The closest pattern to follow is the "set" case: split the argument on spaces, check that there are at least two parts, parse them, and print a hint on failure. I'll add a "mouse X Y" verb that parses two floats and calls Input.SetMousePosition. I'm assuming that method exists on the Input class, which I should confirm.

Script authors will probably think in top-left screen coordinates, while Unity-style mouse positions start at the bottom-left. So I flip Y using Screen.height - y and pass z as 0. Bad or missing numbers print "mouse X Y" and return false, the same way the other verbs fail. The default help string also needs the new verb. A test should pin down the Y flip, for example that mouse 10 20 lands at height minus 20, and that malformed input gets rejected.